The tagged playlist editor has several rough edges. A rule value that is still being typed is not noticed as an unsaved change. After the editor is cleared, the "approve changes" button can stay visible. Opening a playlist that has no stored order tag breaks the order setup. All three should behave correctly so edits are neither lost nor misreported.

TaggedPlaylistIsDirty compares _taggedPlaylist with _baseTaggedPlaylist. A TextBox bound to a BAMediaRule probably pushes its value only when it loses focus, so a value the user is still typing is not yet in the model, and the dirty check misses it. Before comparing, I will get the focused element from _mainWindow. If it is a TextBox whose DataContext is a BAMediaRule, I will call UpdateSource on its Text binding. I am choosing this over changing the binding's UpdateSourceTrigger on every rule field because it touches only the moment the check runs. Limiting it to BAMediaRule contexts keeps other focused text boxes from committing early.

In the clearing path, the rules and content are emptied and the preview button is disabled, but btnApproveChangesToTPL keeps its old visibility. I will collapse it there. When loading, SetContentOrderTag is called even when OrderTag is null or empty. I will skip the call in that case and leave the combo as PopulateContentOrderTags left it. Tests should cover: typing a rule value without leaving the box reports dirty; clearing hides the approve button; opening a playlist with an empty order tag does not fail.